Three disk, service and user managers each carry their own private copy of the same helper that wraps a value in single quotes for the shell commands they run through the node. The copies are identical today, but nothing keeps them that way: a fix to one would silently miss the others. We want one shared quoting rule that all of them use, kept next to the code that builds and runs those command lines. Every command they run should quote its arguments exactly as it does now.

Today LogicalVolumeManager, ServiceManager and NameServiceSwitchManager each define a private static escapeShellArgument. All three do the same thing: treat null as empty, replace each single quote with the sequence that closes the quote, adds an escaped quote and reopens it, and wrap the whole value in single quotes. They feed the result into _node.ExecuteAsync for pvcreate, vgcreate, lvcreate, mkfs, systemd-escape, docker rm/images/load/exec and getent passwd. The logic is correct where it stands; the issue is that it exists three times, and the quoting is tied to how LinuxNode.ExecuteAsync builds its command line, not to any one manager.

So I'll make it a single internal static on LinuxNode, right above ExecuteAsync, with a short doc comment saying it quotes a value as one shell word for the command lines ExecuteAsync runs. Every caller already holds a LinuxNode in _node, so calling LinuxNode.EscapeShellArgument is natural. I keep it internal, not public, because only code in the same assembly needs it. I considered a standalone utility class, but the rule only makes sense together with how ExecuteAsync wraps its arguments in a "-c" string, so it belongs beside that method. The body stays exactly as it is now, so each command line comes out the same.

ServiceManager also has escapeUnitArgument. It uses double quotes and escapes backslash, double quote, percent and dollar for systemd unit files. That is a different context, so it stays private where it is. In ServiceManager, runPostRunActionAsync quotes the container name but passes the configured action as it is. I keep that behaviour the same. Across the three files, I replace every call and delete each private copy, so no stale duplicate remains. Other callers elsewhere in the project probably exist and still need a check.

A test should fix the helper's output exactly. It should check that null and the empty string both give a pair of empty single quotes, that a value with spaces stays inside one pair of quotes, and that an embedded single quote becomes the close-escape-reopen sequence. Because the method is internal, the test project probably needs access to internals. Beyond that, I want to confirm that each manager builds the same command string it did before.